Every chip, pot, blind, jackpot and bet amount shown in the game UIs goes through a shared number-formatting helper whose name, `bds`, gives no hint of what it does. The Game4, Game5, Game6 and PointGame screens all call it, and anyone reading or adding UI code has to look up the helper to learn that it turns a number into display text. The helper should have a clear, descriptive name, and every caller should use it. What players see on screen must not change: the same values must produce exactly the same text as today.

In this bet panel the amounts are set from `NumberFormatter.bds`. That covers the running total in `mTotalText` while the slider moves, the call amount in `mCallText`, and the three reference labels `mNumPercent9`, `mNumPercent7` and `mNumPercent4`. Elsewhere the same helper fills the room title blinds, the pot text, the call, raise and all-in buttons, the player chip labels, the jackpot labels and the tweened counters in `RootForPointGame`. The behaviour is fine. The problem is the name: `bds` is unclear and says nothing about formatting, so each new reader has to open the helper to find out.

I'll rename it to `NumberFormatter.Format`, change the definition and every call site in one pass, and leave the body as it is. I did consider keeping `bds` as an obsolete forwarding alias so callers could move over gradually. But all the callers are in this project, and an alias would leave two names for one thing, so a straight rename is cleaner. The compiler will flag any call site I miss, which makes a complete sweep reliable.

The calls pass different argument types. In this file, `noticeBet.callValue` and the `(int)` casts of the percentage labels go in, while other files pass `long` chip counts and jackpot values. If the helper has overloads per numeric type, each one has to be renamed so overload resolution stays the same. Otherwise an `int` call could bind to a different version and format differently. The output format also has to stay exactly the same, not just close. `RootForPointGame` reads a label's current text back by removing "." and "," and parsing the rest as a `long` to get the tween's starting value. Any change to separators or suffixes would break that round trip.

The comment above the percentage labels says the `(int)` cast can wrap when the maximum is beyond int range. That is a real issue, but it is separate from this rename and needs its own look. I won't mix a behaviour change into a pure rename. The rename leaves those three labels and their cast exactly as they are in both bet-notice paths.

Besides the files I already know about, I need to search the whole project, including any scenes, editor scripts or reflection-based callers that refer to the method by its string name, and make sure nothing still uses `bds`. For tests, a small set of inputs (zero, small values, values with thousands separators, large `long` values near the jackpot clamp of 999999999, and negatives if the helper accepts them) should give the same strings under the new name as before. A round-trip check should also confirm that stripping "." and "," from the formatted text parses back to the original `long`, so the point-game tweens keep starting from the right value.